The beam cut-check helpers are named CantCutVoids and CantCutSolids, but they return true when a cut is possible. The doc comment even has to warn about this ("despite the name"). Every caller reads as though it cuts only when a cut is impossible, which misleads anyone maintaining the sort-and-cope and insertion code. A later "fix" could easily invert the logic and break beam coping. The helpers should be renamed so the names say what they return, and every call site should keep its current cutting behaviour.

In the sort-and-cope command, each beam pair is processed with calls such as oMainBeam.CantCutVoids(beam) and beam.CantCutSolids(oMainBeam). When a call returns true, the code goes on to InstanceVoidCutUtils.AddInstanceVoidCut or SolidSolidCutUtils.AddCutBetweenSolids. The extension methods return true when the cut is possible, and false on exceptions. So the code behaves correctly but reads backwards. The XML summary on CantCutSolids admits "despite the name", and CantCutVoids "also returns true when a void cut is possible".

I could add comments or wrap the checks in a negation. Both would keep or worsen the confusion, and negating would change behaviour. The cleanest fix is a pure rename to CanCutSolids and CanCutVoids, leaving the bodies and the truth values exactly as they are, and dropping the "despite the name" wording from the summary. Every branch in this command keeps the same shape and conditions: the void-only path, the combined void-then-solid path, and the inverse direction where oMainBeam cuts beam. The empty catch around AddInstanceVoidCut also stays, so failing pairs are still skipped.

Since these are extension methods, every caller has to switch in the same step or the build breaks. That covers the other command, the SortAndCope utilities that call ElementUtils.BeamUtils.CantCutVoids and CantCutSolids statically, and the insertion code in InsertExtensions. Argument order matters: the first element is the one being cut. So I keep each call's receiver and argument exactly as they are. A test should confirm that CanCutVoids and CanCutSolids return true for a cuttable pair and false for null elements or when an exception is thrown, and that coping a sample model adds the same cuts as before.